When the form channel returns a form for viewing, text references in the form's XML, such as {TXT_group_1} in an item's caption option, come back raw instead of as the configuration's texts. The client then has to resolve them itself or shows the placeholder. For viewing, these references should be replaced by the texts of the configuration in effect, for example the custom configuration that overrides the base one. Placeholders that are not text references, such as {count}, must stay. The form designer still needs the references exactly as stored so it can edit and save them.

Today the form item writer, FormItem.Feed, already accepts a WriteToChannelFromXmlOptions argument, and the form's options XML can be fed with the same options. Nothing writes a whole form with a choice between showing its texts and keeping them as stored. So I want one Feed method on Form that writes unitId, name, the options, the items, the events and the DOM and style attributes. It takes a target saying whether the output is for viewing or for designing. For viewing, I build the options with a StringProcessor that runs ExpressionTools.Replace against the configuration. For designing, I pass null so the raw XML goes through unchanged.

I could resolve the texts on the client or in each channel. Doing it once inside the existing XML-to-channel path keeps the processing where the strings are actually written, and the view and design callers can't drift apart. The processor goes only to the options and the items, because those are what carry the raw XML. Events and attributes are fed as before. Items, events, DOM attributes and styles can each be null or empty, and in that case I skip them so no empty arrays appear. I still need to check the exact meaning of the third argument to ExpressionTools.Replace. I also need to move the form channel's get and the designer's load onto this method with the right target.

A test should start a host with a base configuration and a derived one. Each defines the same form, and the derived form's item has a caption option of "{TXT_menu_texts_1} ({count})". The test calls form/get and checks that the derived form wins, that the item id is right, and that the caption reads as the resolved text while "({count})" stays as it is. A designer-side check should show that the reference is kept as stored.